The optional boolean and byte startup-argument readers in StartupParameterControlled use misleading local variable names. The bool reader names its locals after a speed-change setting even though it handles any argument name, and the byte reader calls its parsed byte "intvalue". This makes the helpers confusing to read and maintain. Rename the locals to describe what they actually hold, with no change in behaviour.

ReadOptionalBool looks up the first argument whose Param.Key matches argumentName. If a value is present, it parses it as an int and sets outputValue to true for 1 or false for 0. It throws an ArgumentException if parsing fails. The locals are still called argSpeedChangeInitial and speedChangeInitialInt, probably because this logic was first written for one specific speed-change parameter and later turned into a generic helper. Now the names mislead: a reader could think the method only applies to that setting. The byte reader next to it already uses argValue, but it stores the parsed byte in a variable named intvalue, which is wrong about the type.

I will rename the bool helper's locals to argValue and intvalue to match the sibling method, and rename the byte result to byteValue. Nothing else in the methods changes. The parse calls, the 1/0 comparisons, the exception message text and the assignments all stay as they are. The locals are method-scoped, so no callers are affected. Existing tests for startup parameter parsing should pass unchanged. A test could confirm that "1", "0" and a non-numeric value still behave as before for both helpers.